The form code that builds the option grid, numbers the rows of the order-report and hold-status grids, and marshals depth updates onto the UI thread is hard to read. It has locals that are assigned but never used, names like `no2` and `DEL` that say nothing about their purpose, and casts that add nothing. The code should read cleanly, with meaningful names and no dead statements, while the grids and the depth update behave exactly as they do now. That makes later changes to this form less risky.

The grid setup computes `halfRow` by casting `setupGridRow` to double, halving it and casting back to int. It then walks the columns with `optionGridName.Count()`. Both `RowPostPaint` handlers fetch `Rows[e.RowIndex]` into a local called `grid` that is never read, and they build the 1-based row label in a variable called `no2`. The cross-thread path for the depth grid creates a `DoSetDepthGrid` delegate in a local named `DEL` only to pass it straight to `Invoke`. None of this is wrong, but every piece makes a reader stop and ask whether something subtle is going on.

Before replacing the halving with plain integer division, I need to be sure it gives the same result everywhere. The comment promises 11 gives 5 and 10 gives 5. Converting a double to int truncates toward zero, and C# integer division also truncates toward zero, so odd negative values match too. Zero or negative counts still add no rows, because the loop guard `r < setupGridRow` is unchanged. I'm changing `Count()` to `Length` because the collection is an array, so the property is the direct choice and avoids the LINQ extension call. The count it returns is the same.

The unused `grid` lookup goes rather than being put to some use. Nothing in the paint handler needs the row object, and reading a row by index from a `DataGridView` can have side effects of its own, so dropping it can only help. I'm renaming `no2` to `rowNumber`. The rectangle, font, brush and `StringFormat` stay exactly as they are, so the painted number does not move. For the invoke path I considered keeping a named delegate local under a better name. Constructing it inline in the `Invoke` call is shorter and just as clear, and the existing comment about `Invoke` being synchronous still sits beside that call.

The same pass belongs in the sibling files. There, throwaway locals like `vrp` go away, redundant `(double)` casts on `numDiv` are dropped, and opaque names such as `chk_call`, `lbl` and `tpResponse*` get descriptive ones. The even/fix strike indices also get names that match what they hold. I still need to check each of those separately so that a rename never changes which value ends up where, and that no designer or event wiring refers to the old field names.

No behavior should change, so tests should fix the existing behavior. One should confirm that `setupGridRow` values of 10 and 11 build the grid with `halfRow` equal to 5, and that zero adds no rows. Another should check that every cell in each created row is read-only and empty. The order-report and hold-status grids should show 1-based row numbers in the header. Finally, calling the depth update from a background thread should still land on the UI thread and update the depth grid.